Players without state authority cannot start or stop the ritual's ghost sequence. Their requests never reach the state authority, and the calls they go through probably have no handler, so the project may not even build. Any peer should be able to start or stop the sequence, with the authority carrying it out.

Right now only the state authority can run the ghost sequence, through StartGhostSequenceOnStateAuthority and StopGhostSequenceOnStateAuthority. The start path stops first so that ghosts from an earlier round are unsubscribed and cleaned up, and handlers do not double up. When the local peer has authority, the public entry points call these helpers directly. The other branches probably call request methods that do not exist yet. Several other components have the same gap, with callers naming RPCs that have not been declared.

I will add two RPCs, sent from any source and targeted at StateAuthority. Each one just forwards to the matching OnStateAuthority helper. That way the cleanup-before-reuse rule stays in one place, and the authority does not need a second code path. I use RpcSources.All rather than InputAuthority because the ritual is not owned by one player. A test should check that a start requested by a client runs exactly once on the authority. It should also check that a repeated start still cleans up the previous ghosts first, and that a client's stop request stops the sequence.